The drawingml element writers name the same parameters differently from class to class. The WriteContext argument shows up as settings, collection or constructInfo, and the trailing bool as exportPrefix, isNullable, isCollectionItem or flag. That makes the overrides hard to read and compare, and the bool's name misstates what it controls. Please give the public WriteElement and WriteChildren overrides one consistent, accurate set of parameter names, with no change in behaviour.

Each writer class overrides two WriteElement overloads and WriteChildren. The overrides only forward to WriteElementCore with the drawingml main namespace, or call the per-child writers in schema order. The trouble is the names. In this class the context is called settings and the bool exportPrefix. In sibling classes the same two slots are collection and isNullable, or constructInfo and isCollectionItem, or just flag. Those names imply things the value does not do. I'm reading the bool as the flag that decides whether namespace declarations are written, so I'll rename it declareNamespaces and rename the context to context in the public overrides. That is worth confirming against WriteElementCore first, so the name stays accurate.

The rename is purely cosmetic. Call order stays the same: here graphicFrameLocks, then extLst. The namespace string and the forwarding stay the same, and C# overrides don't depend on parameter names. One risk is callers that use named arguments against the old names, so I need to search for those. I'm limiting this pass to the public overrides. The explicit IElementWriter implementations and per-child helpers such as WriteGraphicFrameLocks still use the old names, and that can be a separate pass. Existing serialization tests comparing output XML should pass unchanged. A test that pins child order and namespace-declaration behaviour for this element would guard against accidental edits.